On the square (non-hexagonal) map, clicking a winning neuron does not show how it relates to its neighbours, though the hexagonal map can draw that view. Users comparing clusters on a square grid want the same feature. They want lines drawn from the clicked neuron's tile to every other winning neuron whose weight distance is above zero and below the minimum-distance threshold, with each line labelled by its distance. This lets users spot similar regions on either map shape.

The hexagonal map already has DrawConnectionHexa, which draws lines from a clicked neuron to close neighbours. The square map has nothing like it. Square tiles are simpler to place: a neuron at grid position (x, y) has its centre at x * intNeuronWidth + intNeuronWidth / 2 and y * intNeuronHeight + intNeuronHeight / 2, with no row offsets. I am writing a square twin instead of adding a shape branch inside the hex routine, so that the hex code stays untouched. For the measure I am using DistanceTwoNeurons, which indexes neurons the same way, pos = y * x_neurons + x. It returns SSE or MSE depending on radShowDistanceBySSE, so the label follows the user's chosen metric.

The threshold is scrMinDistance.Value / 1000, the same scaling I expect the hex routine to use. I still need to check that. A line is drawn only when both the clicked neuron and the candidate have a winner (win_table[n, 0] != -1), when they are different neurons, and when the distance is strictly above 0 and strictly below the threshold. Identical weight vectors therefore get no line. The label font size is 10 / fScaleX, so it scales with the zoom. The text is placed at intX2 - 40, intY2, which may be clipped at the left edge.

The caller, probably the output-image click handler, still needs a look. It should call this routine for the square layout and then call redraw_output. I already dispose the Graphics object, but ideally the pen and font too.

A test should pin down three things. Only winning pairs within the open interval are drawn. The clicked neuron never gets a line to itself. Switching between SSE and MSE changes which pairs pass the threshold.